The log writer can leave its active-file reader lock held forever. This happens if anything throws while a message is being written, such as a reopen failure, rotation, the write itself or the flush. After that, later rotation or closing can block indefinitely. The lock must always be released, even when writing a log entry fails.

Today the write method acquires m_activeFileLock as a reader with an infinite timeout. It then seeks m_fs to the end, and on an IOException it reopens with _open(FileMode.Append). It then rotates via _rotate() if Position is at or past m_maxSize, writes the text through writeText and flushes m_writer, and only then calls ReleaseReaderLock. The seek is the only guarded step. An exception from _open, _rotate, writeText or Flush skips the release, so the reader lock is leaked. Anything that later needs the writer lock, probably close or rotation elsewhere, would then hang.

I'll wrap the whole body after the acquire in try/finally and release in the finally. I'll keep the existing inner catch around Seek so recovery behaves the same. Exceptions still propagate to the caller, which is fine: the aim is only to stop the lock leak, not to swallow errors. A test should force writeText or Flush to throw, then check that close (or acquiring the writer lock) completes rather than blocking.